The orientation controller fails when Unity creates it, because its screen-size fields read Screen.width and Screen.height in their field initializers. Unity does not allow Screen to be read there. The controller should still start up with its current and saved screen dimensions set to the real screen size, without tripping Unity's restriction.

Right now screenWidth, screenHeight, savedScreenWidth and savedScreenHeight all take Screen.width or Screen.height as their initializers. Those initializers run while the MonoBehaviour is being constructed. That happens before Unity is ready to answer Screen queries, so Unity rejects the call. The fix is to make those four plain ints with no initializer and to fill them in Awake. I put the assignment inside the s_Instance == null branch, right after DontDestroyOnLoad and before SetupDeviceOrientationAngles, SetupCameras and DetermineScreenDimensions. That way anything those methods read from the fields already holds real values. I leave a short comment where the initializers used to be so no one puts them back.

Start could work as well, but other code may query the singleton during its own Awake, so setting the values as early as possible is safer. Duplicate instances skip the branch and keep zeros. That is probably harmless if they are destroyed, but the else path still needs checking. A test should create the component and confirm there is no Screen access error. It should also check that after Awake both the current and saved values match Screen.width and Screen.height.